The test harness's scene builder overwrites the game's own level number whenever it builds a level scene, so a level reached from inside the game is not played with the number the game chose. Levels should keep the game's number, and the main menu's rating dialog should sit under the main menu.

Right now `Scenes.Level(n)` sets `GameConstants.levelNo = n` every time a level scene is built. That is only correct for the first scene when the harness starts a level directly. On any later load, the game has already set `levelNo` itself, and the builder clobbers it. So I am taking the assignment out of `Level` and moving it into `Host`. There it runs only when the starting scene name begins with "Level", and it parses the number from the rest of the name, next to the existing "Selected Gun" default. After that, builds triggered by the game leave `levelNo` alone. A test should cover two cases: starting "Level3" directly gives `levelNo` 3, and an in-game transition keeps whatever number the game set.

In the main menu builder, the rating dialog is currently created with no parent. I am creating it under `main`, the same way the buttons are. That is probably so it belongs to the menu's hierarchy and behaves with it, and so lookups scoped to the menu can find it. `MainMenuScript.ratingDialog` still points at the same object. A check that `RatingDialog` is a child of `main` pins this down.